The entity classes that reparent themselves into the scene are hard to read and maintain. Their setup override and the path to the container they are parented under carry opaque names. The setup method is called through base.__n7d6209bf69cac27641d58d59, and the parent node is reached through qk.il.sq. Anyone reading one of these overrides cannot tell which step is the shared setup or which node the entity ends up under. I want the setup step and the controller → environment → tower path to have meaningful names across the entity code, with no change in behaviour.

Every override in this class except the empty __n1cab7d565baff169fb8aff84 follows the same pattern. It calls the base setup method, currently named __n7d6209bf69cac27641d58d59, and then calls Node_Misc.SetParent(this, qk.il.sq, flag). The flag is false in some variants and true in others. The comments already say what these steps mean. The base setup has to run before the reparent. With false, the branch moves without keeping its world position, so its local offsets apply inside the container. With true, the current world position is kept. The names don't say any of this, so the meaning lives only in comments. Sibling classes share the same pattern, for example Decoration, which also calls base setup and parents under qk.il.sq.

My plan is a plain rename. The setup method becomes Setup. This covers both its declaration here as protected override void Setup() and every base.Setup() call in the other overrides. The path qk.il.sq becomes controller.environment.tower, field by field: qk is the controller, il is the environment, sq is the tower. I keep each true or false argument exactly as it is and keep every base call in front of the SetParent call, because the comments depend on that order and on the flag. I leave the other opaque override names, such as __n1cab7d565baff169fb8aff84 with its empty body, alone for now. Renaming them belongs to separate work, and doing it here would widen the change for no gain.

A rename like this only compiles if it happens everywhere at once. The Setup declaration sits on a base class, so every subclass that overrides or calls it has to move together. That includes Decoration and a popup class that also override it. The same goes for the controller, environment and tower fields on whatever types they are declared on. Related fields are being renamed in the same pass, such as qj to model in Decoration and ql, qs, qm and several others in Plate. I still need to search the project for leftover references to the old names, including any reflection, serialized field names or inspector bindings. Renaming a public field that Unity serializes could drop scene data, and that needs checking.

Since behaviour shouldn't change, the test should pin down the outcome. After each setup path runs, the entity's parent is the tower node. Its world or local position must match the preserve flag that path uses. Base setup must also have run before the reparent.